On the create page, the refresh and "create without template" toolbar buttons never appear. They are built and removed again when the page disappears, but they are never put onto the shared toolbar. Users therefore cannot refresh the template list or start a creation without a template. Both buttons should show whenever the page is visible, next to the filter buttons.

The constructor builds ToolbarItemRefesh and ToolbarCreateWithoutTemplate, and its own comment admits that nothing adds them to the shared toolbar. OnAppearing fetches the ToolbarItemsViewModel singleton and adds only the filter items (sound, scale and the optional scale-text filter). OnDisappearing removes the refresh and no-template items, but on this page they were never added, so the buttons are unreachable. I'll follow the pattern the filters already use. Both items go into ToolbarItemsViewModel.ToolbarItems at the top of OnAppearing, before the filters, so they appear first. I'll also correct both comments.

Adding them in the constructor instead would leave them on the shared toolbar while other pages show, which the OnDisappearing removal is meant to prevent. Because OnAppearing runs on every appearance, each add has to be paired with a removal. I still need to confirm that OnDisappearing really removes both items, or they will pile up as duplicates. A test should navigate away and back several times and check that each item appears exactly once while the page is visible and not at all after it disappears.